The route map has a trajectory mesh component, but nothing ever builds its mesh. When it is added beside a map, no route line is drawn and its map bounds stay empty. The component should draw the route of the map next to it as a line through the trajectory's points, raised to terrain height where the map knows it, so users can see their route on the map.

Right now MapTrajectoryMesh only exposes MapBounds. That property reads the bounds of the sharedMesh on the MeshFilter, and returns an empty Bounds when there is no filter or no mesh. Nothing creates either, so the route never renders and the bounds are always empty. Going by the setup the new test copies, the controller adds the component to a GameObject under the same parent as the MapControl. So in Awake I can find the map with transform.parent.GetComponentInChildren and read its Options.trajectory. For each trajectory point I convert latLon with GetWorldPosition and then ask GetMapYForPoint for the height. I only replace y when the result is not float.MinValue, which is the "no height" case, so flat maps keep the plain world position.

A LineStrip topology with sequential indices is the simplest form that follows the route. A triangle ribbon would need widths and normals that I don't need yet. After building the mesh I call RecalculateBounds, attach a MeshFilter holding the mesh, and add a MeshRenderer. This relies on the map already being initialized when the component is added, and on a parent existing. The test should check three things for the square route: the vertex count, and that the bounds min and max match the world positions of the first and last points.